The pagination test proves that header/footer settings, page numbers, page ranges and similar artifacts can be built and read back through the wrapper entry points. A background artifact is never exercised, though. Its colour is an object handle and its image is a host stream passed as a variant, so it goes through a different marshalling route. The test should also create a background artifact, set and read both its colour and its image, and confirm that no host errors are reported.

Today the test builds settings, a header, a footer, a page number, data and a range. It sets each one and asserts that the same object comes back, then frees every handle in a single loop. Only plain object handles are covered. I want a background artifact in the same test, and I'm renaming the test so its name says so. The colour is a Color constructed through its wrapper ctor and reads back like the others, so `Assert.Same` on `Obj` is enough. The image is the part that is actually new. It is a `MemoryStream` wrapped as a host object and passed by pointer as a `VariantArg`, and the getter fills a `VariantArg` out-parameter. Identity is not the right check on that path. Reading the first byte (0x89) through the returned stream shows that the underlying stream crossed intact, and it doesn't depend on whether the variant path hands back the same instance.

For cleanup, the host object gets its own release with `HostFixture.Release(image)`, separate from the instance frees. The background, the colour and the returned `read.Value` handle join the free loop. The errors assertion has to come before the release so that any marshalling error gets caught. I still need to check whether releasing the host object before freeing `read.Value` is valid, or whether the order matters.